When an admin opens the send-message page with action=client after choosing a client elsewhere (for example on the add-cash page), that client is not preselected in the recipient list. The page should come up with the session's client already selected, so the admin need not hunt for them again.

On first load, with action=client, the page reads Session["ClientName"] and looks up ddlUser by item text. The client picker probably stores the client's identifier under Session["ClientGUID"], not a name. If so, the name key is unset or stale, the lookup finds nothing, and no option gets selected. Matching by display text is also fragile, since two clients could share a login or label. The dropdown's values are GUIDs, so I will read Session["ClientGUID"] and use FindByValue. That keys the match on the identifier the list is built from. The rest stays as it is: the null check on the item, selecting the group first, then the client.

A test should sign on as admin and pick a client by GUID through Add_cash's ddlFChAbon and btnChoose. It then opens sendmsg.aspx?action=client and checks that the option with that GUID value (label petrov) is rendered as selected.